When a card propagates its values and the program saves a new design revision on its own, that save is treated like a user edit: it rebuilds the redo stack and opens a new redo branch. Only genuine user edits should affect redo history.

Right now pushToHistory calls reconstructRedoStack for every persisted model whose collection is "design", using the model's revision and latest. It cannot tell whether the user made the edit or the program made it while a card pushed its values around. Because of that, an automated save rebuilds the redo stack as if it were a new user branch, which wipes or forks history the user never touched. The persistenceService property currently has a bare getter with no source. I am pointing it at userContext.persistenceService so the controller and its callers share the one service.

I am adding a one-shot flag. The propagating code calls automatedEditHappened just before it saves. pushToHistory reads the flag and clears it before doing anything else, so only the next push is skipped. Clearing it up front also means a non-design push consumes the flag, which I need to keep in mind when placing the calls. I chose this over passing a parameter through persistence because pushToHistory probably gets called from a callback whose signature I do not control.

The card propagation code still needs to make the calls. A test should check three things: a flagged design push leaves the redo stack alone, the next unflagged push still reconstructs it, and a flag set before a non-design push does not carry over to a later design push.